The decryption routine in progressBarForm derives its AES key and IV from a salt written as a hand-typed array of zero bytes. It should use the same readable text salt as the side that encrypts the data, so text encrypted there decrypts correctly here.

Right now the routine swaps spaces for plus signs and decodes the Base64 text. It then builds an Rfc2898DeriveBytes from the key and a literal 13-byte array where every byte is zero. It takes 32 bytes for encryptor.Key and the next 16 for encryptor.IV. A salt laid out byte by byte is hard to read and easy to get out of step with the encrypting code. I'll pass the UTF-8 bytes of a fixed text string instead. It goes straight into the same constructor, so everything after it stays as it is: the Aes.Create block, the order of the GetBytes calls, and the MemoryStream handling.

The main risk is compatibility. Any ciphertext made with the old zero salt will no longer decrypt. So I still need to check where this data is produced and make that side use exactly the same string and encoding. A test should round-trip a sample text through the encrypting path and this routine, including a payload whose Base64 contains a plus sign.